The state-graph annotations are inconsistent across the codebase. Types carry StateGraphNode, or sometimes StateGraphType. Members carry StateGraphWrite, StateGraphChild or StateGraphField. Authors have to remember which spelling applies where, and the mix is already drifting. We want one uniform attribute vocabulary for marking graph types and their ordered members, with constructor arguments still marked distinctly.

Today DeadTourianCorpseEnemyState is marked StateGraphNode. Its members use two different member attributes. PreRotDelay, Phase, Rot and Rows carry StateGraphWrite with orders 4, 1, 2 and 3. Playback carries StateGraphChild(0). Other files add StateGraphField and StateGraphType on top of that. The distinction between a "write" and a "child" is probably something the generator can infer from the member's type, for example whether it implements IStateGraphNode or is a value. So the separate names add friction without adding information.

I am collapsing all of these into a single StateGraph attribute. It has a parameterless form for types and unordered members, and a form that takes an order for members. StateGraphArgument stays, because constructor arguments really are a different role. Each member keeps its existing order number exactly, so the ordering the generator produces, and any serialized or hashed layout, should not change. The generator and any analyzers need updating to recognise the unified attribute and infer the child-or-write role. Types that were not partial before, such as MochtroidEntity and MochtroidReactions, now need the partial modifier. A test should confirm the generated output for this state is unchanged in member order and role.